The type-propagation step for the byte stream file reference node does not build, because its conversion check is called in a form that does not resolve here. It should build again, and with "file in" unconnected, "file out" should still get the byte stream file refnum type.

In DoTypePropagationAsync, after the base pass, the node checks whether the propagation target can convert from the connected "file in" type to VITypes.ByteStreamFileRefnum. When the input is unconnected, it passes ValriTor.Unset instead of a connected type. The check is written as a member call, typePropagationAccessor.Target.CanConvertTo(...), and that call does not resolve in this file. The conversion helper probably lives as a static method on SemanticAnalysisTools, and its extension form is not usable here. Making it an extension method would touch shared code. I will call SemanticAnalysisTools.CanConvertTo with the target as the first argument and keep the other two arguments as they are, so the logic does not change.

Other places that call CanConvertTo on a target may fail the same way and still need a look. A test should show three cases. With "file in" unconnected, the Unset path gives "file out" the ByteStreamFileRefnum type. A compatible connected type passes the check. An incompatible connected type does not.